When you send a chat line, the call that waits for the result ends on the first event of any kind. That includes someone else's line that happens to arrive first. So callers can get back another player's speech as their "echo" and have to check FromSerial themselves to notice. The chat round-trip should end only on the reply to the caller's own request, so another speaker's line never ends it.

Right now ChatAction.RunAsync waits for the first ServerEvent and hands it to the result mapper. Because Map returns a result for every event, anything on the wire ends the wait. The ChatReceived branch says so directly: it accepts any ChatReceived, even another speaker's line, and pushes the job of telling them apart onto the caller by comparing FromSerial against its own serial. The cause is that nothing ties an incoming event to the request that was sent. Filtering on FromSerial inside the action would be one option, but it is fragile. The action doesn't know the character's serial, and it wouldn't help with rate-limit, reject or notice replies, which carry no speaker. So I want the wait itself to match replies to this request. That probably means a correlation id on the outgoing command, and the session's await only completes on an event carrying the same id. That touches the session/await plumbing and maybe the protocol, and those still need a look.

Once that is in place, the doc comments become wrong. The summary, the RunAsync remarks, the echoed description and the ChatReceived comment all need to say it is the speaker's own echo. The mapping itself stays the same. A test should send a chat while another player's ChatReceived arrives first and check that the result is the caller's own echo. It should also check that a rateLimited reply for this request still resolves the call.